The chart control's input-handling code still refers to the old trading line type and drawing mode enums, and imports ScottPlot and the Core enums/models namespaces. Now that the chart keeps its own line types, event args and drawing types inside the chart project, it no longer compiles against them. The pointer behaviour must stay the same: right-clicking an entry line, pressing an entry line even when it isn't draggable, and drawing-tool moves.

Right now the pointer handlers compare a hit position line's type against PositionOverlayLineType.Entry in two places. One decides whether to raise PositionLineRightClicked. The other lets a press grab the line when it is draggable or is an entry line, with actual movement waiting for the 3 px threshold in OnPointerMoved. The move handler checks _drawingManager.CurrentMode against DrawingMode.None. Those names came through the GARVARIA.Core.Enums/Models and ScottPlot.Avalonia usings. PositionOverlayLine and its event args now live in GARVARIA.UI.Chart, and the usings for Chart.Drawing and Chart.Models already cover what the chart needs. So I'll drop the three stale imports and point the comparisons at the chart-side names: PositionOverlayLineType.EntryPrice and ChartDrawingMode.None. I'm not adding aliases back to the Core types. That would keep the chart coupled to Core.

This is meant to be a pure rename. The conditions keep exactly their current shape, so the entry-line press and right-click rules and the "mode is not None" check behave as they do today. Anything outside this file that switches on the line type or drawing mode still needs checking. That probably includes the window hosting the chart and handlers of PositionLineRightClicked or PositionLineDragCompleted. Mapping code between Core position data and chart lines also has to use EntryPrice. Tests should pin three things. A right-click on an entry line raises PositionLineRightClicked with the right ticket. A press on a non-draggable entry line is captured but not moved below the threshold. Drawing-move handling is skipped when the mode is None.